When a mission runs out of time during a drop, the fail screen leaves the drop's knob on screen, and after Retry the helicopter can still ignore input. A lost drop should hide the knob, and Retry should start with input back.

During a drop, such as "fly SpecOps1 12" in NY_01, Heli.cutInput is set and Pt.knob is shown. If worldTime runs out at that point, the result path opens the fail panel. Probably nothing there undoes the drop state, so the knob stays visible and the cut input carries into the Retry round. The fix belongs in the result screen code in the trigger, where a knob spot is handled. I want a regression test rather than relying on the existing knob checks, because only a loss inside a drop reaches this state.

The new test accepts NY_01 mission index 3 and starts the drop. It confirms that input is cut and the knob is active, then sets worldTime to 0.5 and waits 1 s. It expects "fail" to show with the knob hidden. After tapping Retry and waiting 0.5 s, both cutInput and the knob must be off. I also tighten the existing theory by asserting that each hidden object rests below y = 1. That catches objects placed in the air.